Several parts of the settings and schedule screen don't behave as users expect. The "Windows default sound" and "log non-critical events" toggles can be changed, but the choice is not kept after saving. The "Disable Schedule" button does nothing, so a scheduled scan cannot be turned off from the UI. Editing an existing schedule does not find its stored row. A monthly schedule's summary shows the wrong number where the day of the month belongs. Saved preferences, the disable action and schedule summaries should all behave correctly.

The settings save builds a single UPDATE against the settings table. It uses a CASE on setting_key, with one WHEN per preference and an IN list that limits which rows are touched. Audio_Notification is written from Isaudionot, and the Report_* keys follow it. Iswindow and Islog are never written, so Window_Default_Sound and Log_Non_Critical keep whatever value they already had. That explains why those two toggles appear to revert. The fix has to cover both halves. Each key needs a WHEN branch that goes through EscapeSql like its neighbours, and it must also appear in the IN list. Otherwise the CASE branch never fires, or the ELSE setting_value branch silently keeps the old value. I'll place them right after Audio_Notification in both places so the two lists stay easy to compare.

Button_Click_3 is the Disable Schedule handler and its body is empty. Disabling should mean there is no longer a scheduled task in Windows and no longer a Schedule_Details row describing it. objoth already exposes ScheduletaskDelete and TruncateScheduleDetails, so I'll call those rather than build new SQL here. After that I'll clear txttaskname and taskdefination so the screen doesn't keep showing a schedule that no longer exists. I'll wrap it in a try/catch that shows the usual SomeerroroccuredPleasetryagain warning through msgboxnotice, matching how other handlers report failures. One edge case: if the task deletion throws, the table is left alone and the fields aren't cleared. I prefer that to wiping the record while the real task survives.

For editing, taskstr is taken from taskname with Substring(12) and then matched against opr_type in Schedule_Details. The prefix stripped there is apparently nine characters, not twelve. With 12 the lookup key loses its first three characters, the select returns no rows, and the edit path falls through as though no schedule exists. I'll change it to 9. I still need to confirm against where the task name is created that the prefix really is nine characters in every case. If taskname can ever be shorter than that, Substring would throw, so I'll check what guards it upstream.

In the monthly branch of the schedule update, Schdl_date is built as "on day " plus daysvalq. That is the day-of-week value; the day of the month is datesvalq. It's a one-variable fix. The opr_type and start time parts of that statement stay as they are.

Other files change alongside this one. The resource strings DescriptionAt, every, every_day and on_Date now carry their own surrounding spaces, with on_Date reading " on day ". Any description text built here by joining those resources should therefore not add extra spaces. The report-size code elsewhere now uses ms.Length directly, because the stream already accumulates.

Tests should check the following. Saving with both new toggles flipped persists each value and reads it back correctly. Disable Schedule removes both the task and the Schedule_Details row and blanks the two text fields, and a failure shows the warning. Editing a schedule created through the normal path finds its row. A monthly schedule's Schdl_date shows the chosen day of the month.